The quantity settings and the engine no longer match the pickup, length-basis and diaphragm options that exist today, so the build is probably broken. New projects should again default to automatically generated attachments, center-to-center lengths and a through diaphragm. Choosing body-only pickup should turn off attachment generation, and the center-based length rules should apply again.

ProjectSettings sets its defaults to PickupMode.Allocate, LengthBasis.Centerline and DiaphragmForm.Both. GenerateAttachments compares Mode against PickupMode.None. AttachmentsNeedReview already uses PickupMode.ReviewAttachments, which suggests the enum now has a different set of members. QuantityEngine has the same kind of mismatch: it tests LengthBasis.Center, and it compares settings.Mode with CalcMode.ShopDrawing. That is probably a different enum type altogether. I'll move everything onto the current names: AutoAttachments as the default mode, CenterToCenter as the basis, Through as the diaphragm form, and BodyOnly as the mode that suppresses attachments. I considered adding aliases or keeping the old members, but that would leave two names for one meaning. It is better to have a single vocabulary across settings and engine.

One edge case still needs a look. If saved project files store these enums by name, the old names could fail to load or fall back to the wrong value, so the serialization path should be checked. Other call sites of these enums may also still use the old names. Tests should pin down the defaults of a new ProjectSettings: GenerateAttachments is true and AttachmentsNeedReview is false. With BodyOnly, GenerateAttachments should be false. With CenterToCenter, negative terms should be dropped from the length terms.